The program's test classes each repeat the same setup. Every constructor waits for the category config's default goods to load, and tests that save plans carry their own copy of the phone-registration sign-in. This copy-pasted setup drifts apart and is easy to get subtly wrong. The shared program fixture should provide a ready program and a way to sign in, so each test stays short.

Today the PavingTests constructor polls ProgramFixture.Frames until ConfigHelper.Category?.DefaultGoods is non-null, with a limit of 3000. HousePlanTests does the same. The fixture itself only waits for WebConfigHelper.SyncDone and a category. So every test class relies on the fixture's startup wait followed by its own extra one. The save-and-reopen paving test also registers a "139"-prefixed phone number inline when no access token exists. It marks the code as sent on any callback and the registration as done only on OK, so a failed register shows up only as a timeout.

I am moving the default-goods condition into the fixture's startup wait, with the same 3000 limit, and dropping it from the constructors. Sign-in becomes a fixture method, SignedIn, which calls SignInNew only when the token is empty. SignInNew checks that the auth code really came back OK. It then asserts that the register status is OK, so a failure reports its actual status instead of a bare timeout. HousePlanTests needs the same swap. The test should still show that paving saved with the plan comes back after reopening, whether or not an earlier test already signed in.